The subtitle drawing code keeps the on-screen box for the current cue in a local called `and`. The name says nothing about what it holds and reads like a keyword, so the method is hard to follow. The variable should get a name that says it is the subtitle box. Behaviour must not change.

The method builds one Rect and uses it for three things: the translucent black backdrop, the "[son coupé]" label shown while muted, and the speaker-plus-text label for the cue. Which Rect it is depends on the mode. In full-screen or on-screen mode it is a fixed 840×70 strip near the bottom of the screen. Otherwise it is a 64-high strip just below `r`. Because the local is named `and`, each of those three calls reads like broken syntax, and a reader has to go back to the declaration to see what is being drawn. I'll rename it `subtitleBox`. That describes its role without repeating the fullScreen/onScreen branching. The same kind of renaming is happening to other vague locals in the project (`egide`, `each2`, `ib`, for example), so this keeps the style consistent.

The rename covers the declaration, the DrawTexture call and both GUI.Label calls. The muted early return, the null-cue guard, the font scaling and the TwistSubject text assembly stay exactly as they are. Since the output doesn't change, a test has nothing new to check. At most, I'd confirm the existing subtitle rendering still compiles and draws the same boxes in both layout modes.